Several list-picker forms built on the shared list-dialog base each carry their own private copy of the same small routine: send a request code and XML to the business layer and return the resulting table. I want that duplication gone, so each form just names its request.

Today the adjust-price voucher query form has a private static Vouchers helper, the stock-check sheet list has Sheets, and another form builds an XML request and then inlines the same three steps. Each copy declares a null DataTable, calls bussDist.ExecuteBussiness(code, ref xml, ref dt) and returns dt. The only differences between copies are the request code ("340003" or "340019") and the XML. Because the base constructor takes the table as an argument, these helpers have to be static so they can run in the : base(...) call.

I'll put one protected static method on the base list dialog. It takes the BussinessDistribute, the code and the XML, and returns the table, which stays null if the call fails, as before. Being static, it still works inside constructor initializers. A base-class member fits better than a separate utility class, because only these dialogs use it. The base file now needs the Bussiness namespace. The callers lose their helpers and probably their System.Data usings, though the third form still needs a look for other DataTable uses. A test should check that each form sends the same code and XML as before and still copes with a null table.